Under Mono, the centred popup window this class opens (it looks like a splash or image window) does not work right. It is built with WS_VISIBLE and is not mapped on screen, and Dispose cannot tear it down. It should appear and close cleanly on Mono as it does on Windows.

The window is a plain NativeWindow. It sets WS_POPUP | WS_VISIBLE in its CreateParams, calls CreateHandle, and then already calls User32.ShowWindow with SW_SHOW. Dispose calls DestroyHandle before disposing the image. On Mono, a plain NativeWindow created with WS_VISIBLE does not get mapped, and DestroyHandle on such a window does not destroy it. So the fix is to rely on the ShowWindow call that is already there and drop WS_VISIBLE from the style. Showing stays explicit, and the centring math does not change.

For teardown I keep the current HWND, call ReleaseHandle so the NativeWindow lets go of it, then destroy it myself with User32.DestroyWindow. I do not go back to DestroyHandle, because that is the call that fails on Mono. Doing the release first means the wrapper no longer tracks a handle that is about to become invalid. I still need to confirm that the User32 wrapper declares DestroyWindow, and add it if not. I also need to check that the image still gets disposed afterwards. A test should open and dispose the window on both runtimes and check that the window is visible after creation and gone after Dispose.